The cooling plant's result tab lists deliveries per source and sink, but it ignores cold storage. The simulation now charges a cold store only from the machine that lists it as a sink, up to that row's charge limit, and books what the store gives as its own delivery. The tab, however, still derives each source from the plant row and each sink from a generic sink label. A store's discharge therefore shows a wrong or empty source, and a charge row does not say which store it fills. Both should name the store.

Today the delivery rows for the Kälteanlage tab come from e.Kaeltelieferung. Quelle is resolved through ID_Anlage: first by its position in the result's plant rows (idAnlagen) mapped onto km, otherwise by looking the plant up among the Erzeuger of the Kältefolge. SenkeName is always KaelteSenkeName(l.Senke). A delivery row that carries ID_Puffer_Quelle or ID_Puffer_Senke is treated like any other row, so the store never appears by name. A discharge row probably has no matching plant and ends up with an empty source. A charge row shows only the generic label for "PufferKaelte", which is useless when a project has several cold stores.

The store names are already available in the KaeltefolgeStand that Kaeltefolge.Lesen returns, which is the call this method already makes for the Erzeuger. Instead of taking only .Erzeuger from it, I keep the whole stand and add a small local lookup that finds a Kaeltespeicher by ID and returns its Bezeichner, or an empty string if none matches. That avoids a second database read. It also stays consistent with the jahreslauf, which reads the same stand to find a machine's target store.

For the source, a store ID takes precedence. If ID_Puffer_Quelle is set, the store's name wins, and otherwise the existing plant and heat-pump resolution stays unchanged. For the sink, a set ID_Puffer_Senke yields a formatted text containing the store's name, and the plain KaelteSenkeName path remains for every other sink. The format string lives in MyResource.Resource.KSL_SENKE_SPEICHER, and I still need to check that it exists and takes exactly one placeholder. A store ID with no matching store yields an empty name rather than an exception. A row with neither ID behaves exactly as before.

A test should pin this down. Take one cold store that is the "PufferKaelte" sink of only one machine. The charge row should then carry that machine as its source, and the store's own delivery row should carry the store's name as its source. The sink text of the charge row should contain the store's name.